Opening a treasure box only plays its open animation today. The player gets none of the experience, money or items the box is set up to hold. A box should hand over its configured contents exactly once when opened, the same way battle rewards are given, and it must not pay out again on later contact.

TreasureBoxController already carries monsterExperience, monsterPrize and monsterReward. When it opens, it sets isOpen and tells the Animator "IsOpen", and that is all it does, so those fields never reach the player. The missing piece is the payout. I want it to match how battle rewards are given out: experience through PartyManager.AddExperience, money through CurrencyController.AddMoney, and each item through InventoryController.AddItem. Each item also needs a QuestController.UpdateQuest call with MissionType.Obtain, so that "obtain" quests move forward. I'll add this right after isOpen is set, inside the existing open path. That way the guard that already stops a second open should also stop a second payout, and I don't need a separate flag. I still need to confirm that the early return on isOpen sits before this point.

The test has to reproduce the real situation. The player keeps touching a box they tapped, so OnTriggerStay fires once per physics step. I'll set the box as roub.tapTargetObject and send OnTriggerStay twice. Then I'll check that experience is exactly 5, money is exactly 40, and the herb count is exactly 2. Any double payout would push those numbers over.